The shared database settings class exposes cleaned connection strings for seven databases, but nothing gives code a way to reach the PSIM database or the Dt database. New features need those two connection strings with the same cleanup as the others, so they can connect without reading and trimming the configuration themselves.

DBSettings holds a static string property per database. Its static constructor reads each one from ConfigurationManager.ConnectionStrings by name and strips "Provider=SQLOLEDB.1;" and ";Provider=SQLOLEDB.1" so the value suits a SqlClient connection. I am adding PSIMDB and DtDB in exactly the same way, because a one-off lookup elsewhere would spread the provider-stripping logic around. I'm not adding lazy or tolerant lookups either. The doc comment says a missing entry makes the indexer return null, the type initializer throws, and every later DBSettings access then fails. Keeping that fail-fast behaviour means the comment's count goes from seven to nine.

The catch is deployment. Every config file that loads this class, including app.config and web.config files for services, tools and test projects, probably needs "PSIMDB" and "DtDB" connection string entries. Without them, even code that only wants TSDB will break. That still needs checking across the project. A test should load a config with all nine entries and assert that both new properties come back with the provider fragment removed. It should also show that leaving one out makes the type initializer throw.